In the search results window, picking the blank last line of the grid and choosing to jump to the medicine goes wrong, because that line holds no medicine. The jump should do nothing, and the main window should keep showing the medicine it already had selected.

The grid in the results window always shows an empty new row after the found rows. When that row is current and the jump menu item runs, the handler reads an empty id from it. It still moves comboBox1 between the Russian and Latin lists, then calls mainform.locate_by_number with that empty string. Separately, the description form loads a medicine by key and reads Rows[0] without checking, so an empty key that finds nothing makes it fail. I plan to call locate_by_number only when the id is non-empty, and to fill textBox1 in the description form only when the query returns rows. That form then stays empty. Whether other callers of locate_by_number can pass an empty value still needs a look.

For the test, I search "феназ" and first jump to Феназепам. Then I search again, set CurrentCell to the row whose index equals the table's row count, and click menuItem1_Click. The test asserts that the main grid's current title is still "Феназепам".